The limit boss flow does not carry its results through. After a limit boss fight, rewards are not applied to the player's assets, and the remaining-attempts count and damage ranking do not reflect the fight. The client should keep limit boss state and rewards in sync with server responses.

Right now the LoadLimitBossResp and LimitBossBattleEnd success callbacks only forward the response to onFinished. Nothing is kept on the wrapper. So the rest of the UI, which probably reads the cached limitBossResp, never sees fresh data. The player's assets also stay untouched after the battle, even though the end response carries playerInfo, infos and packageItems. That is why the leave count would still read the old value after returning from a fight.

I'll copy the loaded response into this.limitBossResp on load. On battle end I'll call AssetChange with the player info, infos and package items, then copy val.limitBossResp into the cache. Both happen before onFinished, so callers see updated state. This follows how other boss endpoints probably handle it, rather than making each UI screen refresh by itself.

The battle UI manager also has to route StartLimitBossReq to the limit boss battle window. A play test should check these things:
- the leave count drops from 3 to 2 after a fight;
- the reward count is a tenth of the damage;
- the rank list shows the dealt damage.